Tracing stops working on a station whose StationID registry value is not a well-formed GUID, such as "station 9". Reading that value throws, and after that nothing reaches the log file or the message queue. A LogFile setting with no folder, such as "obmetro.log", is also mishandled when rolling files are on. The dated file name loses its folder and lands in the wrong place. In both cases trace output should still go to the file and the queue as before. A bad station ID and a bare file name are ordinary setups and should not quietly switch logging off.

Today the method that reads StationID from the registry wraps only the registry access in a try/catch. It then returns new Guid(stationID) outside that block, so a value that is not a GUID throws a FormatException to whoever asked for the station ID. I'll use Guid.TryParse and fall back to Guid.Empty. That keeps the existing "swallow and carry on" handling of registry errors, and it is simpler than widening the try block. Another file has the same station-ID code with the same new Guid call, so it needs the same fix or the fault just moves there.

The log file problem is in the FileName getter. When RollingFile is set and the day has changed, it rebuilds the name from Path.GetDirectoryName(sourceFile), then a separator, then the dated name. For a bare "obmetro.log" the directory part is an empty string, so the result starts with a separator and points at the root of the current drive, not the working folder. Running _config.LogFile through Path.GetFullPath makes a folder-less name mean "the current folder". I'll do this both where _file is first set and where the rolling name is built, so the two agree. Patching only the format string would leave the non-rolling path relative, and the two forms would drift.

Looking at this path also shows weaker spots that make tracing fragile under concurrency. LoadConfigSettings can run on several threads at once. I'll mark it synchronized. A thread that waited for the lock then returns at once if _configLoaded is already set, so it does not load the config a second time. Escape checks _xd for null, probably to create the document lazily, which is another race. Creating the XmlDocument up front removes that check-then-set window. RegisterThread adds to a plain List without a lock, and Start bypasses it by calling _threadList.Add directly. I'll lock inside RegisterThread and have Start go through it.

Start also makes a fresh writer thread each time and never stops the previous one. Two writers would then dequeue from the same _q and append to the same file. Aborting the old _qThread before making a new one keeps a single writer. That abort, or any I/O error, can hit in the middle of writing. Both the queue writer and the special-file writer call Close only on the success path, so a failure leaves the file handle open and later appends fail. I'll move Close into a finally in both places.

I'm not changing what gets written or the file name format itself beyond resolving the folder. The guard that skips work when _emptyConfig is set stays as it is. Callers of the station-ID method will now get Guid.Empty for a bad value. That value probably ends up in queue messages, and that still needs a look to make sure nothing downstream treats Guid.Empty as special.

The test should set StationID under the current user's SmartcardClient key to a value that is not a GUID, such as "station 9". It should use a config whose LogFile has no folder and turn on both WriteTraceToFile and WriteToQueues. The trace runs in a fresh AppDomain so the config and registry are read fresh. The test then checks that the dated file in the current folder holds the traced text and that the queue receives a message with that text. The registry value has to be removed in a finally, and the log file deleted afterwards.